The UI tests in this test file all drive a search the same long-winded way. Each one looks up the "textBoxStandardFind" text box, sets its text, finds and clicks "buttonStartSearch", and then looks up "newSearchOut" to read the results. This is repeated in every test that searches, sometimes twice in the same test. That makes the tests noisy and harder to read, and it spreads knowledge of control names across many places. I want each search in a test to read as a single step that gives back the results view. The assertions themselves should stay the same.

Today every search in these tests is one to three statements. The test sets the Text of the TextBox "textBoxStandardFind", calls PerformClick on the Button "buttonStartSearch", and, where it reads the results, fetches the MyFCTB "newSearchOut". The history test even holds the find box and button in locals just to repeat this twice. The Greek-normalisation test does the same, and its final search sets the text and clicks again. The repetition is pure plumbing, and it hides what each test is actually checking.

I am putting one helper, Search(string text), on RunningForm, the wrapper all these tests already use. It sets the text, clicks the button and returns the "newSearchOut" view. Returning that view covers the common case: most tests go on to assert against it. The empty-search test reads "newSearchDigestOut" instead, so it simply ignores the return value and still looks up the digest tab itself. I prefer a method on RunningForm to a private helper in this test class, because other UI test classes can probably use it too.

There are a few spots to handle carefully. In the Greek test the current code asserts that find.Text has been normalised to "νομος" after the click. So I pass find.Text into Search, which writes the same value back before clicking, and I keep the local find for that assertion. That test then reuses the returned results object after the second search. It relies on "newSearchOut" being the same control instance each time, which is how the current code already behaves. In the history test the find local is still declared. I leave it, since the later history-back steps may still read it; that needs a check before I remove it.

No new behaviour is added, so the tests should pin exactly what they pin now. That means the hit counts, the result lines, the found-words list and the normalised search text, all passing unchanged through the helper. I also tidy the stray whitespace-only line between two tests.